On the picklist screen, two things go wrong. First, the app crashes with a null reference when the scanned bin's document is not among the active picklists, or when scan-in finds no matching picklist. Second, the "no active picklists" state sometimes shows the wrong value after a refresh finishes. The screen should treat a missing match as one-scan shipping off and box-physically-full off, and the empty state should always match the list once loading is done.

The existing comment already says `picklistMatch` can be null: the bin's document may not be in `ActivePicklists`, or the scan-in path found no match, and the empty-detail check above it does not rule either case out. Even so, the code reads `picklistMatch.OneScanShipping` and `picklistMatch.IsBoxPhysicallyFullEnabled` directly. I'll use null-conditional access with `?? false` on both, so that without a match both flags stay off. That matches the existing `GetValueOrDefault(false)` default. I don't want an early return here, because the method should still reach its `return null` and not change its result. A test should run this path with no matching picklist and check that there is no exception and that both flags are false.

On refresh, `IsRefreshing = false` is set through `Device.BeginInvokeOnMainThread`, but `IsActivePicklistEmpty` is only raised on the calling thread, and that happens before the queued UI work runs. The binding can therefore read a stale value. I'll also raise `IsActivePicklistEmpty` inside the main-thread callback, and keep the existing raise so callers that depend on it behave as before.